The hub no longer builds against the shared protocol types. Reject reasons, client kinds and message protection now use new names: unsupported protocol version, device enrollment required, device authentication failed, display name in use, Desktop/Mobile clients and AES-GCM protection. The hub still uses the old names and has to match. Separately, a session registered at connect time has no way to close its own connection. The idle reaper, a newer session for the same device and Server Manager all need to drop a connection on demand, and the session should record the caller's remote address.

Today the hub registers a bare `ClientSession` built from the connection id in `OnConnectedAsync`, before the client has authenticated. The comment explains why: `Send` aborts any connection it cannot find in the registry. The session holds nothing that can end the SignalR connection, though. Only hub methods running on that connection can call `Context.Abort`. So anything working from the registry cannot close a connection: the reaper, a newer session replacing an older one, or a management request. I want the registry's add call to take the connection id and the remote address, and to return the session so I can attach an abort handler right away. Passing `Context.Abort` as the handler gives other components a way to close the connection without holding the hub context. I also need a small helper that pulls the remote address out of the context. If it does not exist yet I will add it, and I need to check how it behaves when no address is available.

The larger part is vocabulary. The shared `RejectReason` enum already has `DeviceEnrollmentRequired`, `DeviceAuthenticationFailed`, `DeviceReleased` and `ServerFull`. The hub still refers to `ProtocolIncompatible`, `EnrollmentRequired`, `AuthenticationFailed` and `IdentityInUse`. I will switch it to `UnsupportedProtocolVersion`, `DeviceEnrollmentRequired`, `DeviceAuthenticationFailed` and `DisplayNameInUse`. These are one-for-one renames. Each reject keeps its message text and its position in the flow.

The version check on incoming envelopes and the one in the hello request both go to `UnsupportedProtocolVersion`. The hello shape check covers an empty client id, a device key outside 32 to 256 bytes and an unknown client kind. It still rejects with the enrollment-required reason, and its accepted kinds become `ClientKind.Desktop` or `ClientKind.Mobile`. This matches what the enrollment endpoint now accepts, so a device that enrolls over HTTP is not then turned away by the hub. The over-long token check (more than 64 characters) and the failed device proof both become `DeviceAuthenticationFailed`. The duplicate display name check on shared channels becomes `DisplayNameInUse`.

Inside the admission gate, `DeviceAdmissionException` codes are mapped onto reject reasons. The `RejectReasonCode` side stays as it is: `Full`, `Released` and `EnrollmentRequired`. Only the targets change, and the fallback becomes `DeviceAuthenticationFailed`. I will update the comment so it names the new fallback. The outer finally still releases the gate when the reject happens inside the inner try.

On the send path, the envelope check compares against `MessageProtection.AesGcm`. Any mismatch in channel, revision, recipient count or protection still closes the sender rather than dropping the message. The enum now also has `UnknownIdentity` for an out-of-range display name. The hub does not need it for this work, so I will leave it unused here rather than change which reason existing rejects send.

Tests should pin a few things. Each reject path should send the new reason: version mismatch on both envelope and hello, a malformed hello, an over-long token, a bad proof, each admission code including the fallback, and a duplicate name. A Desktop or Mobile hello should get past the shape check. An envelope with any protection other than AES-GCM should close the sender. A registered session should carry the remote address, and invoking its abort handler should close the underlying connection. It is probably also worth checking that the numeric reason values clients see match the enum. Clients interpret the byte, and the renames must not shift any values.